Several things go wrong around the trick streak. The seventeenth trick plays no applause clip of its own and just repeats whichever clip played last. When a trick fires, its particle effect often does not match the trick, and the effect can stay on after the streak moves on. After a wrong answer and unpause, the trick music can come back on. Sometimes two answer slots show the same number. Each trick should play its own applause and show its own effect, and that effect should go away afterwards. A wrong answer should stop the trick music for good, and the four answers should always be different.

Today `anima` is drawn in `suma` from 1 to 17, since the upper bound of `Random.Range` on ints is exclusive. `clip1` only maps 1 to 16 to applause clips: the last branch is `anima>14 && anima<17`. So 17 falls through and keeps the previous clip. Widening that bound to `<18` gives 17 the same apla8 as 15 and 16. That matches the pattern of two tricks per clip, capped at the last clip. I would rather do that than add a ninth clip.

The effect mismatch comes from `suma` drawing a fresh `anima` every question, even while `awc` is 3. `parti2` then picks the effect from the new value, not from the trick that just played. I'll skip the draw while `awc==3` so the effect follows the trick. Hiding has a second problem. `parti2` only turns off the effect that matches the current `anima`. So it has to run at the moment `awc` wraps from 4 back to 1, inside the `awc==4` block, before `suma` draws a new value. If it ran after the new draw, it would try to hide the wrong effect and leave the real one on. I'll update the comment in `parti2` to say this ordering matters.

For the music, the check in `OnPause2` resumes it when `awc==3` or when `contani` says a trick has played. The wrong-answer branches reset `awc` and `points` but leave `contani` alone. A trick from before the mistake therefore brings the music back on unpause. I'll reset `contani` to 0 in every wrong-answer branch, next to `points=0`, which I count as four places. I'll also change the `OnPause2` comment to say "since the last wrong answer".

For the duplicate answers, `suma5 = resul + 1` is the same as `suma2` when `num3` is 1. The old comment claimed the two never share a slot set, but the collision still happens. Using `resul + 3 - num3` gives resul+2 when `num3` is 1 and resul+1 when it is 2, so it avoids `suma2` either way. I still need to check `num3`'s range to be sure it never reaches 3, since that would make `suma5` equal to `resul`.

Tests should check:
- four distinct values across enough questions to hit every layout;
- across several tricks in a row, the expected apla clip for each trick, including the cap at 8;
- no `p_` or `parti` objects left shown after the wrap;
- `fuente2` not playing after `OnUnPause` following a wrong answer.